When a state that has a view starts a scene load, its view is destroyed by the load even though the state is still running. When a state ends, its old view stays active for the rest of that frame and can still react. Views should live exactly as long as their states.

Today, when a state has a View, I instantiate it into the current scene and inject its MonoBehaviours. If that state then loads a scene, Unity tears the view down along with the scene, while the state still believes it owns it. The fix is to mark the instance with Object.DontDestroyOnLoad right after instantiating, so its lifetime is tied only to the state's exit. On exit I already remove the injected components and call Object.Destroy. But Destroy is deferred to the end of the frame, so the old screen's components can still run Update or handle input in that frame. I call SetActive(false) first, which stops them at once, and keep Destroy for the actual cleanup.

One edge case is a view that is still around when the app quits. The exit path is now the only thing that removes it, so every path out of a state must reach it. A test should check two things. The view must survive a scene load triggered by its own state. It must also be inactive in the same frame the state exits. The menu-state test setup elsewhere is changing too, and it probably needs a look alongside this.